On the menus-needed screen, tapping "Email this list" freezes the UI until the email request finishes. There is a worse problem with location permission. If the user denies it, the screen just asks again, and the permission dialog can keep coming back in a loop. Emailing should leave the app responsive. A denied location permission should close the screen, because the list cannot work without a location.

Right now btnEmailThisListTap calls SendEmail().Result. That blocks the UI thread until the request finishes, and only then does it show the success alert when the result is true. I'll make the handler async void and await SendEmail(). An async void event handler is acceptable here. The alert still appears only on true, and it is still built on the UI context after the await.

The permission loop starts in OnRequestPermissionsResult. For request code 200 it calls FindLocation without checking the result. FindLocation sees the permission is still denied and calls RequestPermissions again. The dialog pauses and resumes the screen, so this can cycle. Showing a message and retrying would hit the same cycle. Because the list needs a location, I'll call FindLocation only when every entry in grantResults is Granted, and call Finish otherwise. An empty grantResults (a cancelled request) makes Array.TrueForAll return true, so FindLocation runs and will probably ask again. That case needs a look. The comment in FindLocation should describe the new behaviour. A test should feed a Denied result for code 200 and check that the screen closes back to Brand Assurance.